The mix log calibration screen is out of step with the rest of the application. Its calibration result messages point at the shared message box strings under a base name that does not match the resource set the other forms use. Its checks for US English, its sensor mode choices and its keypad choices also use names that no longer match the shared enums and the text entry form. As a result, it probably fails to build or misbehaves. The screen should load the shared message box strings and apply US units and date formats for US English. The sensor mode picker should map to the current sensor modes, and target, trim and dry weight entries should accept numeric values.

The form's secondary ResourceManager, rm2, is built with the base name "…Common_Controls.FrmCustomMessageBox.LanguageStrings". Embedded resource lookup matches the manifest name exactly, including case. The other forms that read the same message box strings (the recipe overview, the recipe screen and another common control) are all moving to "FrmCustomMessagebox", so the casing here is probably why calibration result messages fail to resolve. I will use the same casing in rm2 so every consumer points at one resource set. No string keys change.

The language checks compare LanguageUsed against Language.English in three places. One is the dry weight prompt, where a US entry is converted from pounds to kilos. The other two are in the grid setup code, where the EntryTime format becomes "MM/dd/yyyy HH:mm:ss" and water amounts are shown in gallons. Elsewhere in the project the same checks now compare against Language.English_US, and one file used Language.US. I will switch all three here to English_US so this form agrees with the water conversion helpers and the recipe overview. Without that, a US user could get kilos and litres in one screen and pounds and gallons in another.

The sensor mode block is odd. It casts values of HC06Support.Enums.SensorModeType (Normal, Velocity, Emptiness, UseRecipe) to SensorClass.Sensor.Mode, which ties the result to the ordinals happening to line up. I will take the values straight from SensorClass.Sensor.Mode instead: index 0 gives Standard, 1 gives Velocity, 2 gives Energy, 3 gives Legacy. When the mode prompt is skipped, the fallback becomes Legacy. The existing cast becomes redundant, but it is harmless, and I will leave it to keep the edit small. One thing I still need to check is that the item order in the mode selection list really is Standard, Velocity, Energy, Legacy. I also need to confirm that Legacy carries the old "use recipe" meaning, since the fallback depends on it.

The four text entry prompts for prewet target, moisture target, water trim and dry weight currently ask for the Integer or Short keypad. I will set all four to FrmTextEntry.KeypadType.Numeric, and update the comment above the dry weight prompt, which names the keypad. Targets in percent and a trim in the recipe's water unit probably need fractional input. Short also looks like a poor fit for a weight preset of 1000 that may be entered in pounds. Numeric is probably also what the text entry form exposes now. I will check that the empty-string guard on EnteredValue still runs before Convert.ToDouble, so a cancelled dry weight entry does not throw. That guard stays as it is.

Several other files are being updated for renamed enum members in the same pass, such as WaterModeType becoming Metered, Timed and Weighed, and the admix mode. This form has no water mode switch in the parts I am touching. Even so, I will search the whole project for any remaining references to Language.English, Language.US, SensorModeType and the old message box casing, so nothing is left half-migrated.

Tests should pin down four things. First, rm2 resolves a known key from the message box strings without throwing. Second, with English_US a dry weight of 1000 is stored as its kilo equivalent, while other languages store it unchanged; under English_US the grid date format is month-first. Third, each selection index from 0 to 3 yields Standard, Velocity, Energy and Legacy in that order, and the skipped-prompt path yields Legacy. Fourth, each of the four prompts is opened with the Numeric keypad.